The bazaar has two behaviours that no test covers today. The first is the sell-price screen: its floor at the part's base price, the hold-to-speed-up climb, the upper cap, and the one-tenth fee shown beside the price. The second is buying a listing that costs more coins than the player has. The server should refuse a coin-only purchase, and the screen should offer to make up the shortage with 神光石. Both involve money and balances, so I want tests that pin down the exact numbers and messages, so that a regression shows up quickly.

The existing bazaar tests drive the screens through helpers like OpenBazaar, Rows, BuyButton, Tap, PopUpButton and PopUpBody, and they check state on the server through ServerUser. None of them open the coin-setting popup, which I can reach as a BazaarCoinSettingContents component on the last entry in PopUpMan.i._popUpList. None of them buy something the player can't afford either. So I'm adding two facts to this test class, and nothing in the game code has to change.

The price popup keeps its widgets in private fields: txtPrice, txtPriceCharge, btnDown and btnUp. I'd rather not widen their visibility just for tests, so I'll add a small generic helper that reads a non-public instance field by name through reflection. The first listing row should start at "200" with a fee of "20". One tap on down must leave it at "200", because the base price is the floor. Holding the up button can't be done with Tap, which is a click. Instead I send pointerDown through ExecuteEvents.ExecuteHierarchy with a left-button PointerEventData, run the host for a while, and later send pointerUp. After 3 seconds I only assert a loose range of 300 to 2000 after stripping the commas. That proves it is climbing and accelerating without tying the test to exact frame timing. After another 40 seconds of holding it should sit at the cap, "999,999", with a fee of "99,999", which is a tenth rounded down. I run one more second after the release so that any trailing update settles before I assert.

For the shortage test, I first raise mny_aura_stone on the server template to 1000 while holding fx.Server.Lock, so the user has stones to spend. I pick the open listing whose BazaarPrice is 80000 and assert that the player's coins are below that, so the test can't pass vacuously. Then I subscribe to OnBuyError, call BazaarPhoenixMgr.Instance.Buy with 0 stones directly, and expect "コインが足りません" with the server's coin balance unchanged. This pins down the server-side refusal separately from what the UI does.

Next comes the screen path. I tap buy and answer はい. The confirmation should name (shortage / 100) + 1 神光石, computed with unsigned integer division. A second はい should end with "購入完了しました。". After that, stones drop by that amount. Coins on both the server and Player.Instance.Coin end at the old balance plus need × 100 minus 80000. The part should appear in Player.Instance.Parts.

The edge cases I care about are the cap display with thousands separators and the fee rounding at the cap. Another is the "+1" in the stone count, which leaves a small coin remainder rather than an exact match. I also need the direct Buy refusal to leave balances untouched.